The navigation service has several casts that add nothing. The app's Application is cast to App just to read a resource. A MasterDetailPage is converted to FlyoutPage before its Detail is read. Detail is converted with "as NavigationPage" right before a type pattern that already does the same test. These casts make the navigation logic harder to read and probably trigger redundant-cast hints in the IDE. I want them gone, with navigation, logging and back-stack popping behaving exactly as they do now.

There are three kinds of redundancy here. When building a NavigationPage for the main page or for a MasterDetailPage's Detail, the code casts Application.Current to App only to read Resources["DigiGreen"]. Resources is declared on Application, so the cast does nothing useful. It only adds a way to fail if Current were ever not an App. In AppCenterLog, currentMasterDetailPage is converted with "as FlyoutPage" before Detail is read. Detail is reachable from the MasterDetailPage reference itself, and MasterDetailPage is probably a FlyoutPage subtype here, so that conversion is an upcast. In the pop logic, "(x.Detail as NavigationPage) is NavigationPage navPage" runs the same type check twice.

The simplest fix is to drop each cast. I read Resources straight from Application.Current, use currentMasterDetailPage?.Detail as NavigationPage, and write the type patterns as x.Detail is NavigationPage navPage. The null-conditional stays in AppCenterLog, so a current page that is not a MasterDetailPage still gives a null navigation page, as it does now. The pattern match still fails when Detail is null or not a NavigationPage, so the fallback to popping the main stack is unchanged. The resource lookup is still a direct cast to Color, so a missing DigiGreen key fails the same way as before. The comment about it being defined in App resources still holds.

Nothing outside these methods needs to change, because no signatures move. A test only has to confirm that behavior is the same. Setting the main page should produce a NavigationPage with the DigiGreen bar color. Back navigation from a MasterDetailPage whose Detail stack has more than one page should pop inside the detail, and otherwise pop the main stack. Logging should not throw when the current page is not a MasterDetailPage.